The video channel settings view model in the configuration app does not build against the current shared libraries. Its references to the streaming protocol values and to the protocol-mapping helpers no longer resolve, and it still imports namespaces it does not need. Other view models are being brought into the build at the same time, so this one has to compile cleanly too. The wanted result is that the file builds and behaves as before. A missing protocol response still falls back to TCP, confirming the H265 alert still forces UDP, and saving still writes the network live-streaming setting only for UDP.

The view model loads the channel's protocol through `_videoChannelService.GetStreamingProtocol`, maps it with `MapToStreamingProtocol`, and falls back to `StreamingProtocol.Tcp` when the response is null. Confirming the H265 alert sets `StreamingProtocol.Udp`. On save it fetches and rewrites the network streaming setting only when the protocol is `Udp`. Its success check requires every stream result and `protocolUpdateResult` to be true, and it requires `networkProtUpdateResult` only in the UDP case. All of that logic is right. What fails is the names. The `StreamingProtocol` enum it compiles against exposes `TCP` and `UDP`, not `Tcp` and `Udp`. The mapping extension methods `MapToStreamingProtocol` and `MapToApiStreamingProtocol` are probably reachable through `Dravavik.Common.UI.Helpers`, which the file does not import.

I considered adding aliases or wrapper members so the old casing keeps working, but that would leave two spellings of the same value in the codebase. Renaming the four uses to `TCP` and `UDP` and importing the helpers namespace is smaller and matches the shared type. I'm also dropping the imports that nothing in this file appears to use: `Unity.Attributes`, the event-info enums, `Dravavik.Common.Models.Events` and `Dravavik.Common.Services.Contracts`. I still need to confirm that nothing here, such as an injection attribute, depends on them, but fewer stray namespaces also means fewer chances of ambiguous names.

The surrounding work has the same flavour. Elsewhere, references like `Common.Models.Configuration` get fully qualified as `Dravavik.Common...`, because a nested `Common` namespace under the configuration view models shadows them. A contracts file switches to namespace aliases for the audio and video channel setting namespaces. The auto-archive view model moves out of the `CONFIG_LEFT_OUT` block and is registered for real. This file is part of getting those pieces to compile together. I should check that no other code in the project still uses `StreamingProtocol.Tcp` or `Udp`.

Beyond a clean build, tests should pin down the behaviour that must not drift. A null protocol response yields TCP. Confirming the H265 alert leaves the protocol at UDP and hides the dialog. Saving with TCP never calls the network streaming endpoint and succeeds on stream and protocol results alone. Saving with UDP writes the mapped live protocol into the network setting and fails when that update fails.